The settings file stores the "delete background colour" option under the key isDelBackCol. Every other setting uses a key without an "is" prefix, such as ColorIndex, NameRule and XDPI. The key should be DelBackCol so the file is consistent and a DelBackCol entry written by hand is actually read at startup.

Right now the config loader calls GetPrivateProfileString on the SET section for "isDelBackCol". It takes the text before the first space and changes Config.isDelBackCol only when that text is exactly "True" or "False". If the key is missing, it sets the flag to False and writes the default back under the same "isDelBackCol" name. The key name leaks the field's prefix into the file. An ini that says DelBackCol=True is silently ignored and gets an extra isDelBackCol=False entry.

The fix is to rename the key in both the read and the write-back. If I change only one, the loader keeps writing the default on every start. The Config field name stays as it is. An existing file that only has the old isDelBackCol key probably falls back to False on the first run. A test should check two things. A fresh start writes DelBackCol=False. Editing the file to DelBackCol=True and reloading getConfigParameter sets isDelBackCol to True.